The generated On-hook class for UnityEngine.Audio.AudioClipPlayable is sealed in a single declaration, so it cannot be extended from another source file. Hook members for this type need to be able to live across multiple files, for example hand-written additions next to the generated ones.

Right now On.UnityEngine.Audio.AudioClipPlayable is declared as a plain public static class. It holds the hook delegates such as orig_Create, which takes a PlayableGraph, an AudioClip and a looping flag, plus their events. C# does not let a second file add members to a class unless every declaration carries the partial modifier. So anything meant to sit alongside these hooks either has to be edited into this file or kept in a separate class. Making the class partial is the smallest fix. It does not change the class's name, accessibility or static nature, and it does not change the IL that callers bind to.

The other declarations of this class probably need the same static partial modifiers, or the compiler will reject the mismatch. That needs checking. Other hook classes produced the same way probably get the same treatment in the other files. A build that declares a second partial part of AudioClipPlayable in another file and still compiles, with the existing Create hook unaffected, is enough to pin this down.